Reading a value from an INI-style settings file currently throws a Win32Exception whenever the key is missing or its value is empty. Callers expect an absent or blank setting to come back as an empty string. Genuine read failures should still raise an exception.

When the profile-string read returns zero, the method treats that as failure and throws a Win32Exception built from Marshal.GetLastWin32Error. The default passed in is empty, though. So a missing key or an empty value also produces zero copied characters, and that return looks the same as a real error. Ordinary "no setting here" cases therefore blow up for the caller.

Checking for a return other than zero won't work, because zero is ambiguous. What separates the cases is the last Win32 error. I read it once into a local and throw only when it is neither 0 nor 2 (file-not-found). In every other case I fall through, and the code below the check builds the result from the buffer, which should give an empty string. I should confirm that path does return empty for zero characters. Tests should cover a missing key, an empty value, and a normal value coming back unchanged.